Some history rows never get into the ticket search index, and they stay unmarked. When an incremental indexing window holds only typeid 20 or 21 rows, nothing in that window is flagged as indexed, so the same rows are picked up again on every run. The tickets built from those rows also never seem to reach the index, and the full rebuild has the same problem. Every processed window should end fully marked, and its rows should actually be indexed.

In the incremental path, the update that sets luceneadded = 1 runs only when dt > 0, meaning the main query returned rows. Its upper bound is r when r is non-zero, and b + e otherwise. So a window with only typeid 20 or 21 rows is never marked, as the existing comment admits. When r is set, probably to the last histid the main query returned, any rows between r and b + e stay unmarked even though the extra queries already handled them. Those rows come back on every pass. The rebuild path already marks the whole window from b to b + e without a condition, and its comment points out the difference. I will make the incremental path do the same and update both comments.

Both paths copy values into dr and then call dtx.ImportRow(dr) before BuildTicketDocuments. dr is probably a detached row from dtx.NewRow(). ImportRow does not add a detached row, so dtx stays empty and WriteTickets gets nothing. That would explain why the typeid 20/21 tickets never show up in the index. Rows.Add attaches the row itself, which is what is wanted here.

It still needs checking that b + e is the correct inclusive end of the window. BETWEEN includes both ends, so if the next window starts at b + e, that row is marked twice, which does no harm. A test should cover three cases: a window with only typeid 20/21 rows ends fully marked, its tickets appear in the search index, and a window where the main query returns rows marks every row up to b + e, not just up to r. The rebuild path should be checked for the same indexing result.